Saving or reading conversion history fails when the local application data folder does not exist yet, as on a fresh machine or when it is pointed at a new location. History should always work, with the folder created as needed.

The Lazy connection factory asks Environment.GetFolderPath for LocalApplicationData with no option and then calls Directory.CreateDirectory on the result, expecting that to cover a missing folder. It does not. When the folder is missing, GetFolderPath returns an empty string, so Directory.CreateDirectory receives an empty path and probably throws before any database is opened. Because the connection lives in a Lazy<Task>, that faulted task is probably cached, so every later history call fails the same way.

Creating the folder afterward cannot help, and building the path myself from XDG_DATA_HOME or per-platform rules would duplicate the runtime's logic. Passing SpecialFolderOption.Create makes GetFolderPath create the folder and return its real path, so the separate CreateDirectory call goes away. The tests point XDG_DATA_HOME at a data folder next to the test binaries, which is missing on a first run. A test should pin that history is written and read back in that case.